The check that stops a script from overwriting a protected system variable appears inline in several places in the script interpreter: the type-declaration path, both branches of variable assignment, and the SET and GET commands. Each copy repeats the same lookup and the same exception message. Wherever a script writes to a variable, this rule should be enforced by one shared check that always produces the same error. Then the message and the rule cannot drift apart between paths, and any new write path has an obvious single thing to call.

Right now five write paths each test ProtectedVariables.Contains on the target name and throw an AccessViolationException with the text "is a protected system variable and cannot be overwritten". They check different names. The declaration path checks scriptLine[1]. The assignment code checks s2[1] after splitting a "var/dim/new name" form, and then checks s1. The SET command checks the interpreted name varanme_str. The GET command checks the raw varname. The only thing that differs between them is which string gets passed in. That makes this pure duplication, and one private helper that takes the name is enough.

I'm adding a small private instance method next to the other guard-style helpers in the class. It takes a name and throws exactly as the inline blocks do now. At each site I replace the block with a call, using the same argument, in the same position relative to the surrounding logic. The ordering matters. In the assignment path, the check on s2[1] still runs before the var/dim/new keyword test. In SET, it still runs after both InterpretValue calls and before the dotted or indexed name handling. I could have pushed the check down into SetVariable. But GET passes varname and not the value it looks up, and other callers of SetVariable probably set system variables on purpose. Moving the check there would change behaviour, not just tidy it. So the call sites stay where they are.

There are edge cases I'm not changing. In GET, the check guards varname, the variable being written, and that stays so. In SET, the interpreted string may contain "[" or "."; the check still compares the whole string and not the base name, which matches what happens today. The exception type and message text come out character for character the same, because scripts or tests may match on them. I should still search the rest of the class for any other inline copy of this check that ought to use the helper too.

The tests should pin this down for each path. Declaring, assigning (with and without var/dim/new), SET and GET with a protected name should each throw an AccessViolationException with the unchanged message. An unprotected name should still be written normally on every path.